Several controls and event handlers in the OneTouchPhoto forms have names that don't match what they are or do. The red top-left picture box next to the photo-import panel is called "pbPhotoImpactLeft" when it belongs with "pbPhotoImportRight". The logo panel's MouseDown handler is named as if it were a form-level handler, and the tray notify icon's Click handler uses a "pbNotifyIcon" name even though no such picture box exists. These mismatches make the designer code hard to follow and easy to wire up wrongly. The names should match the controls they belong to, and behaviour should stay exactly as it is.

Today the main form's designer code creates a PictureBox field named pbPhotoImpactLeft and places it in pnlHeader beside pbPhotoImportRight and pnlPhotoImport. It uses the img_redtopleft background, sits at location (-30, 3) with size 67x36, and has TabIndex 43. "Impact" looks like a typo for "Import": the control is the left cap of the photo-import header, and its partner is already called pbPhotoImportRight. The same misspelled name also appears on a similar red-top-left picture box in another form's designer, inside panel1, with different geometry and TabIndex 79.

The event wiring has the same problem. pnlLogo.MouseDown is hooked to Form1_MouseDown, even though the handler is attached to the logo panel and not to the form. It checks for the left mouse button, probably to drag the borderless window. notifyIcon1.Click is hooked to pbNotifyIcon_Click, which suggests a picture box that doesn't exist. The designer's convention is controlName_EventName, and following it makes the wiring easy to read.

I'll rename the field to pbPhotoImportLeft everywhere it appears. In the main designer code that means the construction line, the BeginInit/EndInit casts, the pnlHeader.Controls.Add call, the section comment, and every property assignment. The Name property string has to change too, so that the runtime control name matches the field. The field declarations in both designer partial files, and the full block in the other form, need the same change. Otherwise the build breaks, or the same control ends up with different names in different forms. I'll rename Form1_MouseDown to pnlLogo_MouseDown and pbNotifyIcon_Click to notifyIcon1_Click in the code-behind files, and update the designer subscriptions to match.

I'm choosing a real rename over leaving the fields alone and just fixing comments. The Name string is visible at runtime and in the designer's property grid, so a half-done rename would leave two spellings in use. Editing the designer code by hand is fine here as long as each partial-class declaration changes in the same pass. The designer regenerates from these fields and won't reconcile a mismatch on its own. Nothing about layout, images, or tab order changes.

Edge cases: the code-behind may refer to pbPhotoImpactLeft or the old handler names in places I haven't checked yet, such as resize logic that moves header elements. Those references still need a search before I can call this complete. The .resx files may also hold entries keyed by the old control name, for example localized properties, and those would need renaming. Because I'm touching the code-behind anyway, I'll also clean up two nearby spots. One is the throwaway nLeft variable in FrmMain_Load, which is always 0. The other is the literal 0xFA2D checks in the filter combo handling, which can use the CUSTOMCHAR name so the marker comparison reads clearly. I need to confirm that CUSTOMCHAR holds that same value, so the comparisons behave exactly as before.

This is a pure rename, so the test is whether it builds and behaves the same. The solution should compile with no leftover references to the old names. A check should confirm that the header control's Name is "pbPhotoImportLeft" with its image, location, and size unchanged. Dragging by the logo panel should still move the window, clicking the tray icon while minimized should still restore it, and stripping the custom-material marker should still work on combo entries.